When uploading Game Center rank data, the callback passed to IOSLogSDK.UploadRankData never receives the native reply, so callers cannot tell that the upload finished. The native answer should be delivered to that callback on a later frame, the same way other logged replies arrive.

The test already records the call sequence _GameCenter_InitRankData, _GameCenter_SetGameScore, _GameCenter_SetGameDistance and _GameCenter_UploadRankData, and checks that the distance argument is "900". But UploadRankData is handed replies.Add, and nothing ever shows up in replies from it. The earlier log calls in the same test do append "logged" twice. So the native call goes out, but the upload callback is probably never stored or never routed back when the plugin answers. I want UploadRankData to keep its callback and hand it the native reply through the same message path that the other logging calls use, rather than calling it synchronously inside the SDK.

For the test, I make the plugin answer _GameCenter_UploadRankData with "uploaded" after clearing the journal. Then I run one frame, since the reply is asynchronous. The test should pin down that replies then holds exactly "logged", "logged", "uploaded". That shows the callback fires once, in order, by the time the frame has run. The Domob video test changing alongside suggests that the message handling in the SDK manager is being touched too, so I need to check that the reply routing stays consistent there.